Several test fixtures build a UnityEvent, attach a single listener and pass it into a component field, and each spells out the same three lines by hand. This boilerplate hides what the test is really about. Each test should instead wire such an event in one short, readable expression, the way a scene does it in the Inspector.

Right now the player shooting test creates a new UnityEngine.Events.UnityEvent named gunEvent, adds gun.ShootBubbleGun as its listener, and then sets it into PlayerInteract's "_gunEvent" field. The same pattern of making an event, adding one listener and handing it over appears in the enemy spawn tests for the arena start and end events. It also appears in the gate and button tests, where PressureButton wraps a System.Action in a lambda just to fit AddListener. A small protected static helper on the shared Scene base class that takes a UnityAction and returns the wired UnityEvent removes all of these copies. A per-file local helper would only repeat the duplication in each file.

Because the helper takes a UnityAction, PressureButton's parameter should become UnityAction so it can be passed straight through. Passing the method group gun.ShootBubbleGun should still convert to UnityAction. Nothing about test behaviour should change: the test should still fire ShootInput with a Started context and check that the gun shoots.